In the 2D play resolution controller, getPlayingIcon() throws a NullReferenceException when no playing icon is set, because it logs a debug trace with the icon's hash. Separately, an icon from an earlier resolution set can stay marked as playing after the valid icons are rebuilt. The getter should return null cleanly, and each rebuild should start with no stale playing icon.

Right now getPlayingIcon() builds its PrintElrevanDebugTrace message by calling playingIcon.GetHashCode() with no null check. So any caller that asks before an icon has been chosen crashes inside what is only a log line. I'll guard the expression and log 0 when the field is null, then return the field as before. I'd rather keep the trace than drop it, because it probably helps when debugging which icon instance is active. Adding a null check at each caller wouldn't fix the getter itself.

enableValidIcon() already resets enabledIcons to a fresh list, but it leaves playingIcon pointing at whatever came before. That may be an icon that is no longer among the ones shown. I'll clear playingIcon at the same point, before the showIcon loop. I need to check that showIcon or later code still sets it when a valid resolution is playing. A test should cover two things: getPlayingIcon() on a fresh controller returns null without throwing, and after enableValidIcon() with a new ValidResolution, no icon from the old set is reported as playing.